Image uploads for an ad cannot be cancelled today. UploadImage accepts a CancellationToken but ignores it, so a caller cannot abort an upload that is slow or no longer wanted. The upload should honour the token the caller passes in, the same way other service calls are expected to.

UploadImage builds a query string holding userid, cKey, id and ref=imageupload, then calls Post<T>(data, url). That base-class Post overload takes no token at all, and its doc comment admits an upload cannot be cancelled. Inside, it wraps the bytes in a StreamContent and calls httpClient.SendAsync(request) without a token. The ct parameter on UploadImage therefore dies at the method boundary, and the doc comment here says as much. The fix is to add a CancellationToken parameter to Post, pass it to SendAsync, and pass ct through from UploadImage. Both doc comments then drop their "not cancellable" notes. I would rather change the signature than add a second overload, so that no caller can quietly keep the uncancellable path. Any other callers of Post probably need updating too, and that still needs a look. Cancellation will now surface as an exception from SendAsync. Post's try block may catch it, so I should check how it is handled. Reading the response body still takes no token. cKey also stays un-encoded, which is a separate issue. A test should pin down that a token cancelled before the upload stops the request rather than completing it.